The retention tests are tied to the backup worker's private internals. One test uses reflection to set private fields on `BackupRunner2` by name and to invoke non-public methods on it and on `BaseBackupTask`. Any internal rename or restructuring, such as the current work on the backup request types, can break it even when retention behaviour is unchanged. A second test in the same class checks history bookkeeping rather than retention policy. The retention test class should cover only which versions a plan's retention settings select for deletion, without depending on private members of the worker.

The test class already checks retention through `VersionsToDelete`, which takes a plan configuration such as `RetentionDelay` and returns the version paths to delete. That covers the policy directly. `RetentionPassDeletesTheStoredVersionsAndTheirHistory` takes another route. It writes fake stored files through `connection.GetCloudDestinationFolder` and builds a `FileBackupWorker`. It then uses `BindingFlags.NonPublic` to set the `Transfer` and `status` fields and to call `CreateTransfer`, `PrepareDeletes` and `WaitForTransfer`. That mimics the delete pass of `CloudBackupEngine.GetWebBackupStatus` by hand. The test depends on private field names, private method signatures and argument order, so it breaks whenever the worker's internals shift. I am moving shared members of `FileUploadItem` into a `FileRequest` base, and that is exactly this kind of churn.

I could rewrite that test to go through a public entry point. I don't see an obvious one that runs just the delete pass without a full backup, so removing it is the honest option. I won't add new seams to production code only to keep it. `HistoryRecordsVersionsAndFindsTheLatest` checks version counts, latest-version lookup and a null result for a missing path. That is history bookkeeping, not retention. It probably belongs in a test class for the history itself, and I need to check whether that coverage already exists there before I drop it here.

The remaining `VersionsToDelete` tests stay as they are. After the removal, I need to check whether `AddVersions`, `connection`, `MakePlan` and the `System.Reflection` and `System.IO` imports are still used, and trim whatever is not. End-to-end deletion of stored files plus the history update is worth covering again later through the engine's public surface, rather than through reflection.